The Back button in this screen is drawn at a fixed height of 40 pixels. Other buttons in the app probably follow a shared height setting, so this one can look out of place. Its height should match the app's standard button height.

Right now btnBack is sized to the full width of Screen.PrimaryScreen.Bounds and a hardcoded height of 40. Its Location puts it at the bottom of the working area by subtracting btnBack.Height from WorkingArea.Height. Because the position comes from the height, changing the height moves the button with it and keeps it at the bottom, so I don't have to touch the positioning. The magic number is the real problem: if the standard height is tuned in SharedResourcePool, this button won't follow.

The ForeColor already comes from SharedResourcePool, so I'll read the height from SharedResourcePool.HeightBtn. I still need to check that HeightBtn exists, is static, and holds a sensible value. Note that Instance is used for the theme color, but HeightBtn is read directly on the type. Other screens may hardcode 40 too and could use the same fix. A check should confirm the button's height equals HeightBtn and that its bottom edge sits on the working area's bottom.